When the site runs on Mono, pages that register several client scripts at once break in the browser: the scripts are written back to back with nothing between them, so statements run together and the page's script fails. Each registered script should run as its own statement.

RunScript in GenFunction hands the caller's script unchanged to ScriptManager.RegisterStartupScript or RegisterClientScriptBlock, using the script text as its own key and passing True so the script tags are added. Under Mono, a page with many registrations gets them joined back to back inside one block. If a caller leaves off a trailing semicolon, the next script runs on from it, and the whole block stops with a syntax error. Requiring every caller to end its script with a semicolon would mean checking each call site. Instead I append vbCrLf to the script here, so automatic semicolon insertion ends each statement wherever Mono puts the scripts together. The key stays the bare script, so duplicate checks behave as they did.

I'll note the reason in a comment. A test that drives the stock adjustment page through the Mono-hosted site should check that a postback which registers more than one script still runs correctly.